When a game starts a PC QR-code charge, the scan-pay page does not get the extend params or the deliver URL the game passed in. The order it builds lacks the data the game needs to deliver the purchase, so both values have to reach that page.

Today start_PCQRcodeChargeInfo receives Params and gameurl and keeps the listener, but does not store those two values. The scan-pay page probably builds its order from the ExtendParams and Gameurl fields, so it gets empty or stale values instead of what the game sent. The fix I want is to assign both fields at the start of the call, before any early return, as the other charge entry points probably already do, rather than threading the values through the page's own request. The listener is allowed to be null on this path. So wherever mListener is called, on billing-URL errors or an empty reply, it must be null-tolerant. Parsing of status and reset from the reply should also fail softly rather than throw.

A test should log in with a role and start a QR charge with a null listener. It should pass distinctive values for the params and the deliver URL, call pageInit on /pcenter/scan_pay, and check that both values appear in what the page returns. Passing null also covers the null-listener path.